Decimal and float restrictions from a WSDL schema misbehave when Windows uses a culture with a comma decimal separator, such as German. Bounds like minInclusive or maxInclusive are read wrongly, so valid values get rejected or out-of-range values slip through. The digit-count checks also miscount, because the value's text keeps its comma. On top of that, a totalDigits restriction currently demands exactly that many digits, although the schema meaning is "at most". Users should get the same, correct validation for numeric facets in every culture, and values with fewer digits than the limit should be accepted.

The facet checks take the restriction values as strings from the schema. For decimals they call Convert.ToDecimal(minval), and for floats (float)Convert.ToDouble(minval). Both use the thread's current culture. Schema facet values are always written in XML lexical form with a period, so a bound like "12.5" is fine under en-US. Under de-DE the period is the group separator, so the same text probably parses as 125 or fails. That moves every min/max bound, inclusive and exclusive, for decimal and float parameters. The fix is to parse these facet strings with CultureInfo.InvariantCulture, because their format is set by the schema and not by the user's locale.

The length and digit checks have a related problem on the other side. They turn the parameter value into text with newvl.ToString(), strip "." and "-", and count what is left. Under a comma culture the string keeps its ",", so the count is one too high and the minLength, maxLength and totalDigits checks for decimal and float give the wrong answer. Formatting with InvariantCulture makes the "." stripping do what the comment says. I prefer this to also stripping the culture's own decimal separator, which would be a patch layered on a culture-dependent string rather than a fixed format. I'm not changing how the user's typed input is parsed, since entering "0,75" in a German session should keep working. The parse of the length facet itself, Convert.ToInt32(minlen), has no separator, so it can stay as it is.

While in the totalDigits block I also want to fix the comparison. It rejects a value when the digit count is not equal to digitln, but totalDigits is an upper limit. A decimal restricted to, say, four digits should accept 0.75 as well as 12.34. The condition becomes "greater than digitln", and that goes into all four digit branches, including the two further down that build stringnewval from other types. Those two need no culture change of their own here, but their string conversion is worth a look.

The float branches cast the double bound to float before comparing. With invariant parsing, a bound like "0.1" should become the same float the user's value is held as, so the comparisons behave as before in an invariant culture. Inclusive and exclusive keep their existing < / <= and > / >= tests. Only the parsing of the bound changes.

Other parts of the project are changing alongside this one: prefix creation, request encoding, response file naming and the export notification. None of them depend on this file, and nothing else calls into the facet parsing differently, so no callers need updating.

The test should load a WSDL with a decimal that has range and digit facets, such as an Amount field in books.wsdl. Under the default culture it should check that "12.5" is accepted and that "100" produces the MaxInclusiveValue message. Then it should switch the thread culture to de-DE and enter "0,75" and "12,34", asserting that the stored decimal values are 0.75 and 12.34 and that no restriction messages appear. It must restore the original culture in a finally block so other tests aren't affected. The 0.75 case also confirms that a value with fewer digits than totalDigits now passes.